The slot machine rank window for activity 7 still subscribes to its countdown event through the old UI event ID class and carries stale using directives. It should bind to the unified game event definitions like the other windows so the countdown keeps updating and the file compiles cleanly.

UISlotMachineRank_Act7 registers OnRankCountDown through EventBinding with UIEventId.Event_OnSlotMachineRank_CountDown. That handler refreshes duringTimeTxt from GetRankSecond. The project is moving event IDs into GameEventDefines. The sibling rank windows for Act6 and Act8, and the main-tab items that used EventTypeHttpReq, are being switched over in the same pass. If this window keeps the old ID it could end up bound to a different numeric value than the one the dispatcher fires, and the countdown would stop ticking. So I am pointing it at GameEventDefines.Event_OnSlotMachineRank_CountDown, using the same member name, and leaving the handler body as it is.

While I'm in the file I am also dropping the using Framework, DG.Tweening.Core and DG.Tweening.Plugins.Options imports. They probably have no remaining users here, since DG.Tweening itself stays imported, but the compiler will confirm that. A quick check is to open the Act7 rank window and confirm the remaining-time text updates each countdown tick.